The Scripts menu does not show keyboard shortcuts for the IDE script commands: new, open, run, debug and stop. Those commands should use Ctrl+Alt with a letter (Cmd+Option on macOS), and the menu should display these shortcuts. That makes the commands quicker to reach and easier to discover.

This partial class already holds small static helpers for gestures. IsToggleCommentGesture builds on Command(OperatingSystem.IsMacOS()), which probably returns Control or Meta depending on the platform. The IDE script commands have no gesture definitions next to them yet. I want one factory per command: N for new, O for open, R for run, D for debug, and OemPeriod for stop, each combined with Command(isMac) plus Alt. Taking isMac as a parameter, rather than calling OperatingSystem.IsMacOS() inside, keeps the factories pure and lets them be tested for both platforms.

The menu items and the key handling probably both need to use these factories, so the shortcut shown and the shortcut accepted cannot drift apart. That wiring still needs checking. I should also confirm the chords don't collide with existing Ctrl+Alt bindings. Tests should check each factory's key and modifiers with isMac true and false, in particular that Meta|Alt is used on Mac and Control|Alt elsewhere.